On the raid boss result screen, only a complete win or a complete loss shows its own result graphic. A win by superiority and a loss by inferiority fall back to the DRAW graphic, which misleads players about the outcome. These should show the win and lose graphics instead.

GetTextCG_ID maps E_BATTLE_RESULT to E_SYS_TEXTCG. Right now it handles only WIN_COMPLETE, which maps to PERFECT, and LOSE_COMPLETE, which maps to LOSE. Every other value returns DRAW. The doc comment describes this as intended, but it means partial outcomes such as WIN_SUPERIORITY and LOSE_INFERIORITY show a draw banner. I'll map WIN_SUPERIORITY to WIN. WIN_COMPLETE keeps PERFECT, so the non-complete win still looks different from a full win. There's no separate graphic for an inferior loss, so LOSE_INFERIORITY reuses LOSE. I'll keep the DRAW fallback for any other enum values and update the summary comment to match.

This stays a switch with explicit cases rather than something like a name-based check, so the mapping is easy to read. Any callers that make their own win/lose decisions, for example sound or effects, probably still need a look for consistency. A test should check all four win/lose values and confirm that a draw and unlisted values still yield DRAW.